This settings class no longer builds against the rest of the project. Its initial-condition checks, which decide whether the excess pore pressure boundary types are offered, compare against a "none" initial-condition value that no longer exists under its old name. Its SVSOLID constraint colour lookup uses a palette indexer the view template collection no longer accepts. Its row enum also lacks entries for nodal mass forces and moments, surface contact conditions, jump/fracture properties, distributed loads and a not-applicable value. Until these are fixed, the boundary condition screens cannot be built or used.

This class builds the list of user boundary condition types offered to the user, and it picks fill colours for SVSOLID constraint combinations. In several branches, excess pore pressure types such as Excess_Pore_Pressure_Constant are added only under certain conditions. The problem must be transient, or the SVFlux_Head initial condition must be per-region, or its type must be something other than "none". That last test reads SYMENIAInitialConditions.IC_TYPE.NONE. The initial-condition types now appear to live under SYMENIAInitialConditions.INITIAL_CONDITION_TYPES. Related code elsewhere already compares ICType against INITIAL_CONDITION_TYPES.NONE, where it used to compare against IC_TYPE.Default or a NOT_DEFINED value. So the old enum name no longer resolves here, and every one of these branches fails to compile.

The simplest fix is to point each of these comparisons at INITIAL_CONDITION_TYPES.NONE. The same condition appears in five places across the different module branches. I will change each one the same way and leave the surrounding OrElse logic alone, so the three-way test keeps its meaning. The question I need to settle is whether INITIAL_CONDITION_TYPES.NONE means exactly what IC_TYPE.NONE meant, that is, "no initial head supplied". If it does, the offered BC lists stay the same for transient, per-region and whole-domain cases. I could factor the five copies into a helper. I am keeping this to a rename so the fix stays small.

The colour function currently gets its palette by indexing AllColorPaletteViewTemplates with GlobalViewTemplateSettings.ColorPaletteTemplate.SVSolidBCFillColor. The collection now seems to expose lookup through ItemByKey with a template key constant, so I will use ItemByKey with LanroRenTemplate.COLOR_PALETTE_SOILS_KEY. This is the part I am least sure of. The comment still describes an SVSOLID fill palette, but the key is named for soils. The index math assigns one base-3 digit per axis, giving 27 combinations indexed 0 to 26. The chosen palette therefore needs at least 27 entries, or the high indices, such as 21 for Y fixed with Z displacement, will fail or wrap. I also need to look at what ItemByKey returns when the key is missing from a given view template. As the comment says, the palette comes from the caller's template, so a template without that key could behave differently.

The row enum that ends with SEISMIC_NONREFLECTING needs six new members: NotApplicable, NODAL_MASS_FORCE, NODAL_MASS_MOMENT, Surface_Contact_Condition, Surface_Contact_Jump_Fracture_Property and DistributedLoad. Other code probably refers to these names already. I am adding them after SEISMIC_NONREFLECTING rather than inserting them among the existing members. The members look implicitly numbered, so appending leaves the existing values unchanged. That matters if any of these values are stored in project files or used as row indices.

Other parts of the project are moving in step. Boundary code now treats USER_BC_TYPE.NULL as the unset value instead of NOT_DEFINED. I should check that nothing left in this class still names NOT_DEFINED or the old IC enum. Any Select Case over the row enum that has to handle every member may also need cases for the new values, or at least a sensible default.

Beyond getting a clean build, a test should check how the BC lists depend on the initial condition. When the problem is steady state, the scope is not per-region and ICType is NONE, no excess pore pressure types are offered. When any one of those three conditions changes, Excess_Pore_Pressure_Constant appears, except under FEHM in 3D or under SVFLUXGP. Under FEHM or DYNAFLOW the expression variant must stay hidden. For colours, a test should confirm that all 27 constraint combinations return a colour without error under the default view template.